On Linux under Mono the file viewer has two problems. Finding a folder's node in the tree fails when one path ends with "/" and the other does not. In the HTML export, the totals row never shows the two status-bar size texts under the name and type columns. The totals should appear in those columns, and tree lookups should match paths whatever the trailing separator.

The tree lookup compares selectedNode.Name with the requested path after trimming only trailing backslashes. That is enough for "C:\" against "C:". On a system whose separator is "/", a path like "/tmp/x/" still differs from "/tmp/x", so the node is never returned. I want to trim both '\\' and Path.DirectorySeparatorChar on both sides. On Windows this behaves as before. One case needs a look: a bare "/" trims to an empty string, so a root path would only equal another root.

In the export, the totals row puts StatusLeftLabel.Text in the cell whose table column is named "Name" and StatusRightLabel.Text in the one named "Type". The bound table's column names probably are not those literals; the filter code in the viewer refers to a "FileName" column, for example. So neither branch matches and every cell comes out empty. I could swap in other literals, but that breaks again whenever the binding changes. Reading DataPropertyName from the grid's col_name_FV and type_col_FV columns ties the check to whatever the grid is actually bound to. The viewer's filter expressions need the same treatment so they name the real columns.

A test should scan a prepared folder, open the viewer, and export. It should check that the totals row has the left label text under the name column and the right label text under the type column. It should also look up a folder path with and without a trailing separator and get the same node back.